The UI test helpers make it awkward to write tests where more than one message box may be open, or where a value has to be polled until it shows up. Reading a box's text is clumsy inline too. Hosts-file tests need to wait for a particular box, or a particular value, and read its message fluently.

Today `Ui.MessageBox(owner)` waits and then returns `OpenBoxes.First()`. That works when exactly one box is open. Once a flow can stack boxes, as the hosts tests with Automate and the certificate prompt probably do, the first box is not necessarily the one I care about. `TestApp.WaitUntil` only takes a condition, so waiting for a value means capturing it in a closure by hand at every call site. `Ui.Text` is a plain static method, which makes expressions like `(await Ui.MessageBox(window)).Text()` impossible.

I'll add a generic `WaitFor<T>` that polls a producer through `WaitUntil` until it returns non-null, then returns that value. That reuses the existing timeout handling instead of duplicating the loop. `OpenBox(fits)` picks a matching open box or null, so it composes with `WaitFor`. `Text` becomes an extension method. Existing `Ui.Text(box)` calls still compile, because extension methods remain callable statically. Tests should pin down that the right box is found when several are open, and that `WaitFor` fails on timeout instead of returning null.